When a task run from the task list fails, for example because its process cannot be started, nothing happens. The failed entry stays in the running list forever, the next queued task never starts, and the whole queue stalls until the user steps in. The success path already moves the finished entry to the top of the done list, plays a sound and starts the next task. A failure should be handled the same way: the entry goes into the done list marked as a failure, a failure sound plays, and the queue moves on.

The two toggle-button handlers in MainWindow are how a worker's result reaches the window. The success handler, Tbtn4Dealing_Done, checks VTaskCrabIsRunningTask and strProcessInstruction = "DoTaskSyn". It then works on UserConfig.xml through XmlDoc4UserConfig. It takes the last child of TaskRunningList, sets Status to "Done" and Progress to "100", and prepends it to TaskDoneList. If that list's count is now exactly MaxTaskNumber + 1, it drops the trailing entry. After that it plays CAMERA.WAV, forwards VTaskCrabOutputObject if there is one, and goes on to the next task. Tbtn4Dealing_Fail_OthersMsg_Checked is wired to both Checked and Unchecked on the failure button, and its body is empty.

That empty body is the cause. A worker that fails still reports it: the command runner raises "ExitCode|-1|" when Start throws, and its own comment assumes the list then moves on. The window ignores the signal, so the running entry never leaves TaskRunningList and nothing calls DealWithTheTasksList. Every queued task after that waits forever.

I could copy the XML block into the failure handler, but then two copies of the list-maintenance code would drift apart, with the exact-one-over cap and the misspelled-but-required path "/AppUserConofig/..." in each. I'd rather pull the block out into a private helper, TaskRunningItem2DoneList, that takes the status string. The success branch calls it with "Done" and keeps its sound, output forwarding and dispatch as they are. The failure branch calls it with "Failure", plays glbSoundOfFailed and calls DealWithTheTasksList. I'll keep the same two guards, so a failure signal outside a synchronous task run still does nothing. The output object is not forwarded on failure, since there is presumably nothing valid to send.

One detail differs between the two outcomes. Progress should be set to 100 only on "Done". A failed entry keeps whatever progress it had, so the done list does not show a failure as fully complete. The helper's behaviour when the running list is empty stays the same: it writes the debug line "当前无在处理的任务" and returns, and the caller still plays its sound and dispatches. If either list node is missing from the config, SelectSingleNode returns Nothing and the next line throws. That is true today and I'm keeping it. The cap check is still an equality, which holds only because each call adds exactly one item.

Other pieces need a look alongside this. The workers must really raise the failure message that checks this button. The command runner's start-failure path already does, and its comment should now say the window marks the task Failure and starts the next one. glbSoundOfFailed has to resolve to a valid pack URI. Because the handler fires on both Checked and Unchecked, each toggle counts as one failure report, the same way the success button behaves. It's also worth checking that DealWithTheTasksList, once reached from the failure path, does not loop straight back into a task that fails at once with no back-off. I'm not adding one here.

A test should cover these cases. A failing task moves from the end of TaskRunningList to the front of TaskDoneList with Status "Failure" and its Progress unchanged, and the next queued task starts. A succeeding task still ends up with "Done" and "100". When the done list is already at MaxTaskNumber, exactly one trailing entry is removed. An empty running list only logs and still dispatches. A failure signal while VTaskCrabIsRunningTask is false, or when the instruction is not "DoTaskSyn", changes nothing.